Shop amounts, coin prices and store product names are typed as bare numbers and strings all over the code. The shop, the ad options dialog, the player panel's unlock dialogs and the difficulty unlock costs each carry their own copies. Some values only match by accident: one unlock cost reuses the tutorial reward value and another reuses the XP cap. Other values must agree across files, such as the price shown and the price charged. Changing one pack or price means hunting through several files and hoping nothing is missed. I want every shop amount, coin price and product name defined once, with no change to what players see or pay.

Today the Shop class sets up its offer tables with literal values. Coin packs are 1000, 2500, 10000 and 25000. Fortuna and Super Fortuna packs are 5, 10, 50 and 100. Freeze, teleport and lightning items come in amounts of 3, 10, 15 and 25, each with its own coin prices (750/2250/3185/5000, 600/1800/2550/4000 and 900/2700/3825/6000). The same literals come back when the slot is built, to pick a product name like "Coins Small" or "Super Fortuna Huge". They come back again in the fallback block that sets a hard-coded localizedPrice for each pack. SetDiscountForDependingOffers repeats the base amounts 1000 and 5 as well. That makes at least three places in one file that must agree on each pack size.

The product-name strings are the touchiest part. The existing comment says they must match the IAP catalog names, because EnableDependingOffers looks up store ids by them. A typo there would not cause a compile error. It would only show up when the store lookup fails at runtime. The plugin already exposes catalog names through EM_IAPConstants (Product_Coins_Small and so on, plus Product_No_Ads), so I'll reference those instead of retyping the strings. I still need to check that every generated name lines up with the string it replaces, including the Super Fortuna ones.

For the numbers, I'll gather them into one ShopConstants holder. I'll use separate groups for coin amounts, voucher amounts, item amounts and per-item prices, rather than one constant per distinct number. Voucher normal and item normal are both 10, and the coin big pack and the divinity unlock cost are both 10000. Those matches are coincidence, and one shared name would tie them together by mistake. The GameConstants difficulty switch shows the trap: Novice and Expert return TUTORIAL_REWARD_COINS and Master returns PLAYER_MAX_REQUIRED_XP only because the numbers happen to be equal. Those cases get their own unlock constants, and the comment that excused the reuse goes away.

The same idea applies outside Shop. AdOptionsController shows 80 and 150 in Show and charges 80f and 150f in OnBuyButtonCoinsTouched, and its doc comment warns they must match. With one hint price and one double-XP price that warning is no longer needed, so I'll trim the comment. The quantity of 1 passed to PurchaseItemWithCoins becomes a default-amount constant. PlayerPanelController's unlock dialogs pass each unlock price twice, once to ShowBuyDialog and once to the purchase, so both use the same unlock constants GameConstants returns. The "No Ads" lookups in AdOptionsController, AnalysisController and AdOptions switch to the plugin constant.

The types need care. CreateOffer, the dialog and purchase calls take floats, while the amount comparisons in Shop work against Amount. I need the constant types to convert implicitly at each call without changing the values. The fallback price block keeps its quirk that an amount without a case keeps the previous slot's price. That only stays harmless if the constants hold exactly the old values, so no number may shift in this move.

A test should pin down behaviour, not wording. It should check that the coin, fortuna, super fortuna and item tables hold the same amount and price pairs in the same order. It should check that each slot gets a product name that GetIAPProductByName resolves, and that the discount base is still the smallest pack. It should also check that the unlock cost per difficulty and the hint and double-XP prices are unchanged, and that each shown price equals the charged price.